The YieldLog chart breaks in two ways. Its zoom setting, YieldLogMUnit in the Mode section of Sys.ini, does not seem to be read back, and changes made with the zoom buttons do not land under that key, so the chart's scale is probably lost between sessions. The chart also fails when a day's record holds fewer than 24 hourly values, such as a freshly started record or an older, shorter one. Hours that are missing should show as zero rather than crash the chart, as the Standby chart is meant to do.

The chart reads and writes QLineFH with GetINI and SetINI, passing the file path first, then "Mode", then the default or value, then "YieldLogMUnit". The helpers probably expect section, key, value or default, and then file, so every call sends the wrong arguments. The load likely fails or returns nothing usable and falls into the Catch, which sets 1000. That Catch then writes back with the same bad order, and so do both branches of the zoom handler. I'll put all four calls in the order section "Mode", key "YieldLogMUnit", value, then Sys_Dir & "\Sys.ini". I'll keep the Try/Catch as it is, so a setting that can't be converted still falls back to 1000 and is saved.

The second problem is in how DataP and DataADY are built. Each is sized to the number of comma-separated pieces in the record, but the drawing code indexes them by clock hour 0 to 23. A record with Data "" splits into a single empty piece, and that is what the new recorder inserts before its first update. Such a record yields a one-element array, and any hour past 0 throws. I'll make the arrays at least 24 long with Math.Max(bb.Length, 24) and fill only what Split returns. Unfilled slots stay zero, and a record longer than 24 keeps its extra entries. I prefer this to clamping each index at draw time, because the fix sits in one place and matches the same sizing change in Standby.

A test should do three things. It should load a record with an empty Data field and one with fewer than 24 values, and check that the chart draws with zeros for the missing hours. It should also confirm that a zoom change written to Sys.ini is read back on the next load.